When a Keycloak server entry has its auth realm cleared to an empty string and no default realm, registering a client app should fall back to the master realm, as it does when no realm is configured. Today the blank realm is treated as real, so nothing lands in master.

`AdminServer.ManagedRealm()` returns `DefaultRealm` when that is non-blank. Otherwise it returns `Auth.Realm` unchecked. So an entry whose auth realm was cleared to "" yields "" rather than null. Code that maps "no realm" to master probably tests for null, not blank. It then treats "" as a chosen realm, which leaves `AdminContextService.CurrentRealm` as "" and sends `BrinoRexClientProvisioner` to an empty realm name. The fix is for `ManagedRealm()` to apply the same blank check to `Auth.Realm` and return null when both are blank. Doing it there, once, means I don't have to trim or null-check at every caller.

The test builds a Keycloak entry with `Auth = new() { Realm = "" }` over the in-memory config storage and client factory, then registers a web client. It should pin two things: `CurrentRealm` is null, and exactly one client exists in "master" on that server. A whitespace-only realm goes through the same `IsNullOrWhiteSpace` check.